The account lookup method in the performance integration reads and writes the shared `_CurrentAccount` field without synchronization. When calls run at the same time, one call can check or return an account that another call has just replaced. Each call should work on one consistent account.

Right now the method reloads `_CurrentAccount` from `_accountStore.Load()`. Both branches of the null check do the same thing. It then reads the field again several times: the null check, the `PerformanceReportingEnabled` check, the `AccountId` comparison and the return value. Nothing guards these reads. If another caller reassigns the field in between, this call can pass the id check on one account and return a different one, or pass the null check and then get null on a later read. The class already has a `_lockObject`, so I take that lock around the load and the assignment. Inside the lock I copy the result into a local `account`, and every later check and the return use that local. I keep the odd duplicated branches as they are, because cleaning them up is a separate job.

I deliberately leave the checks outside the lock. Once the snapshot is local they no longer touch shared state, and that keeps the locked section short. The behaviour stays the same. A null account returns null. An account with reporting disabled but a matching id is still returned. A mismatched id returns null. A test should fire concurrent calls with different store results and confirm that every non-null result has the requested `AccountId`. I should also check that other members writing `_CurrentAccount` use the same lock.